The message classes do not describe their fields the same way. Some write field and class ids with an unsigned suffix while most use plain integer literals. Several classes also give jobId a type that does not match its long property, such as UInt32, INT, Int, ULONG or UINT64. Anything that serializes or reflects from these definitions instead of from the property types can then get the width wrong or behave differently between classes. Field ids, class ids and the jobId type should be written the same way everywhere, and the field numbers and flags must stay exactly as they are.

In this class, both getFieldDef (the switch on fieldId % 10) and getAllFields build each Fdef with the field id written as an unsigned literal, such as 12336991U for copyPrecedence and 633272U for jobId. The name, the PrimitiveType and the two false flags are already fine here. jobId is already PrimitiveType.Long, which is the type most of the other classes are moving to for jobId. So the only fix in this class is the literal form. The other classes pass the same kind of ids as plain integers, and Cdef class ids elsewhere are losing their trailing u as well. I want one form everywhere, so that all definitions build Fdef the same way. I have not checked how Fdef's constructor parameter is declared or whether it has overloads. An unsigned argument might convert differently or pick a different overload than an int, and that still needs a look.

Dropping the suffix is safe for these values. Every id here (12336991, 1204601, 633272, 556364, 3836217) is far below the signed 32-bit limit, so the number is the same either way. I will change only the literal and leave the types and flags alone. The stray line break before some semicolons in getAllFields is harmless, so I leave it.

The other classes need real corrections. In each of them jobId should be described as Long wherever their comments or property types show it as long. The neighbouring fields change too: subTaskId becomes Long, and jobStartTime and jobEndTime become ULong. A test should call getFieldDef for each id in every touched class and check that it matches the matching entry from getAllFields on name, type, id and flags. It should also check that jobId reports Long in every class where the property is long, and that the Cdef ids are unchanged.